The model tests hard-code the custom text limits as bare numbers: 4097 for an over-long line and 512 for the entry cap. They also describe themselves as the rules "the jobs rest on", and that wording no longer fits now that the job tests are becoming plugin tests. If a limit changes, these tests should follow the real limits on their own rather than break on stale magic numbers. The header comment should match the current structure.

CustomTextKeepsKnownSectionsWithinLimitsAndWarnsOfTheRest builds one line of 4097 'x' characters so that it goes just past the line-length limit. It also checks that feeding 600 Wake lines keeps exactly 512. Both figures copy limits that live in CustomTextBank, so the test is tied to their current values by hand. I will have CustomTextBank expose MaxLineLength and MaxEntries and use them here. The over-long line then becomes MaxLineLength + 1, and the expected Wake count becomes MaxEntries. That way the test asserts the behaviour itself, one character past the limit and truncation at the cap, and does not assert particular numbers. The 600 input lines stay as they are. That input only exceeds the cap while MaxEntries is below 600, which is worth keeping in mind. Probably the parser itself should use the same constants so the test and the code cannot drift; that still needs a look.

The class comment "The rules that the jobs rest on" points at the old JobTests, which is being renamed PluginTests. I will reword it to say these are the model's rules without the game. The other assertions here, on warnings, unknown sections and UseCustom, stay as they are. The test should still show that one line over the length limit triggers the "Custom text limits exceeded" warning and that entries are cut to the cap.